The loop that collects distinct lookup values for each imported column uses an index variable named `iii`. The name is awkward to read and easy to mistype, and the comment explaining how row cells line up with `colonnes` refers to that same odd name. I want the loop index to have a conventional name, with the comments matching it, so the column/cell pairing is easier to follow. The import behaviour must stay exactly as it is: the same values are gathered and saved for the same columns.

Today the method flattens every DataRow's ItemArray into `lgs`. It then walks `colonnes` with an index called `iii`. For each column it finds mappings whose `sourcecolumn` matches the column name, ignoring case. It reads `data[iii]` from each row and gathers distinct non-null string values. If any were found, it calls `save_list_etr` with `namelist`, `colonnes[iii]` and the list. The index does double duty: it selects the column name from `colonnes` and also the cell position in each row's item array. It is unclear why it was given a triple letter. It is the only loop index in this part of the method, so a plain `i` reads more naturally and cannot be confused with anything else.

I am only renaming. Every use changes: the loop header, the case-insensitive comparison against `colonnes[i]`, the `string testst = data[i]` probe, the `vdata = data[i]` read and the `save_list_etr` argument. The comment at the top that explains the ItemArray/colonnes alignment needs the same update so it doesn't refer to a variable that no longer exists. I still need to check the foreach bodies in between for any nested variable named `i` that would clash. The hunks show none, but the elided lines deserve a look.

Nothing about bounds or behaviour moves. The loop still runs from zero while the index is below `colonnes.Count`. A cell that fails the string conversion still breaks out. Duplicates are still filtered by Contains. A test, if any, should import a small table with a lookup-linked column and confirm the same distinct values reach `save_list_etr` as before.